Holding a press on the edit-map camera reports the wrong held duration: it returns the raw stored value rather than the time held, capped at the limit. Pinch zoom can also jump when the baseline finger distance is never captured for a new two-finger gesture.

Today `DurationTime` subtracts the current clock (`cRealTime.Time` or `Time.time`, depending on `m_RealTime`) from `m_DurationTime`. The comment admits this gives zero or a negative value while time runs forward. So the cap at `m_Time` never triggers, and the getter falls through to return `m_DurationTime` itself instead of the computed value. I plan to derive the held time from the stored fields, `m_DurationTime - (m_TargetTime - m_Time)`, keep the clamp at `m_Time`, and return the computed value otherwise. This probably assumes `m_TargetTime` is set to the start time plus `m_Time` when the press begins. I need to confirm that where those fields are assigned, and also that dropping the `m_RealTime` clock choice from this getter is harmless. A test should check the value rises with hold time and saturates at exactly `m_Time`.

For pinch, `m_fZoomTouch` is only reset on the frame where `Input.touches[1]` has phase `Began`. If that frame is missed, or the gesture starts while we are not yet in multi-touch mode, the first `Moved` frame compares against a stale distance. Resetting the baseline whenever `m_bMultiTouched` is false, as well as on `Began`, covers that case. I still need to verify `m_bMultiTouched` is set after this block and cleared when a finger lifts. Otherwise the baseline would be recaptured every frame and zoom would never move. A test should start a pinch without a Began frame and confirm no zoom jump on the first move.